Trend insights (mud weight, yield point, depth and volume) get their severity from translated display text such as "Note", "Watch" or "Recommendation". Other code filters and ranks insights by severity, so under another language these insights can be missed or ranked wrongly. Even in English, a large mud-weight change is labelled "Recommendation", which matches no level the filters look for. Trend severities should use the same stable, language-independent levels as the other insight engines, so that filtering, ranking and handover drafts behave the same in every language.

Right now every trend insight in MudTrendAnalyzer gets its severity from a resolved shared message: `MudLocalizedContent.Shared(MudTextKeys.Note).Resolve()`, `Watch`, or `Recommendation` for a mud-weight change where `Math.Abs(delta) >= 0.8m`. The result is whatever the current language says. MudAiDraftEngine, though, picks briefing and handover sentences by checking `Severity is "Alert" or "Critical" or "Watch"`. In a non-English language the depth trend's "Watch" stops matching. In any language, the large mud-weight trend's "Recommendation" never matches. The severity field is serving two jobs at once: a display label and a machine key. That is the root cause.

I want severity to be a fixed value and the label to be produced only when it is shown. The other engines already emit "Critical", "Warning" and "Info". I'll name those levels as constants and add "Important" for items that need action but are not critical, so trends use the same vocabulary. The mapping: a large mud-weight change becomes Important, a small one Low ("Info"). The yield-point and volume trends become Low. The depth trend becomes Review, which keeps the stored string "Warning" that readiness and volume already use. I'll also move these insights from `MudAiInsightCategory.DashboardTrends` to `MudAiInsightCategory.Trend`. I still need to check the other uses of the old category name, since it is probably being renamed. Another option is to translate severities back when comparing, but that keeps the fragility, so I'm not doing it.

Several other places have to change with this. MudAiDraftEngine must filter on Critical, Important and Review and rank Critical and Important ahead of Review, rather than using the old literals. The old "Alert" and "Watch" strings must disappear wherever they are compared. Any UI that showed the severity text directly now needs to localize the fixed value itself; that still needs a look. The threshold stays inclusive at 0.8, so a delta of exactly 0.8 (rising or falling) is Important.

Tests should pin down several points:
- A mud-weight delta of 0.8 or -0.8 gives Important, and 0.79 gives Low.
- The depth trend gives Review, whose value is "Warning".
- The yield-point and volume trends give Low.
- The category on all four is Trend.
- The same severities come out when the UI culture is switched to a non-English language.
- Draft generation includes a depth-trend sentence and a large mud-weight trend sentence under that culture, and Important items sort ahead of Review items.